The members of the PolicyTimeQuantum enum are all named in raw seconds: S1, S5 and so on up to S3600. Names like S300 or S3600 are hard to read at a glance, and it is easy to pick the wrong quantum. The members should be renamed so each name states its duration in the natural unit: seconds, minutes or hours. Every member must still convert to the same number of seconds it does today.

This extension switches on PolicyTimeQuantum and returns the length of each quantum in seconds. It covers S1 through S3600, and any other value falls to the default, which throws CheckPoint.SwitchCaseMissing. The returned numbers are correct. The trouble is only the names: S600 and S1200 make the reader divide by 60 to get the real length. So I'm renaming the enum members to a Q prefix plus a unit suffix. That gives Q1s through Q30s for values under a minute, Q1m through Q30m for the minute values, and Q1h for 3600. A bare number can't start a C# identifier, so I keep a letter prefix. I use Q for quantum rather than keeping S, because S would read as "seconds" on Q5m.

Every return value stays the same, and the mapping is one to one. Q1m still returns 60, Q6m returns 360, Q1h returns 3600, and the default branch stays as it is. The enum declaration itself changes elsewhere. So does every other place that names these members: callers, and probably parsing, display or config code that matches on member names as strings. Those sites still need a look, because serialized names would break silently. A test should check every enum value against its expected number of seconds. It should also check that no member reaches the SwitchCaseMissing branch.